Left-button panning and the right-button press handling in the pan worker are tied to the canvas's default mode. With dedicated tools for selection and zoom-to-box coming in, panning needs to be a tool the user picks explicitly, so a left-drag pans only when that pan tool is active and never competes with selecting or box-zooming. Middle-button panning should keep working in every mode.

Today the worker checks `Canvas.SelectionMode == Mode.ModeDefault` in three places. On press it does its right-button handling. On release it resets `Canvas.MouseState` for a left release in that mode, or for any middle release. On move it sets `IsDragging` for a left-drag in that mode while `MouseState.IsActive`, or for a middle-drag when `Canvas.IsEnabledMousePan()` allows it. The new workers each take their own modes: the zoom-box worker takes `ModeZoomToBox`, and the selection worker takes `ModeSelection` and `ModeObjects`. So "default" no longer means "pan", and panning gets its own value, `Mode.ModePan`. I switch all three checks to that value and leave the middle-button branches alone. That way middle-drag still pans on top of any tool.

The `Mode` enum is probably reached through the `VectorCanvas` class now, as the new workers reach it with `using static global::VectorCanvas.VectorCanvas`. So this file needs the same import. The release and move conditions have to stay consistent, so that a left-drag begun in pan mode is also ended by a left release in pan mode. Tests should check three things: a left-drag pans in `ModePan` but not in the selection or zoom-box modes; a middle-drag pans in every mode only while mouse panning is enabled; and a middle release always resets the mouse state.